At startup the tool always tries to install its bundled font, which depends on Windows-only system libraries and the Windows font folder, so it fails on non-NT platforms. Early logging also needs to be ready before unhandled-error handlers fire. Startup should cope cleanly in both cases.

Right now startup attaches LogHelper.AppThreadException and LogHelper.AppDomainUnhandledException before any window opens, but nothing initializes the logger first. If an error fires early, the handlers may write through a logger that was never set up. I'll call LogHelper.InitLog() just before those subscriptions so they always have a working log. Whether InitLog is safe to call more than once, or is already called somewhere later, still needs a look.

Further down, FontHelper.RegisterFont() runs unconditionally before Application.Run(FrmMain.Instance). It installs the font into the windir font folder through gdi32/user32/kernel32, which only makes sense on Windows NT. I'll guard it with Environment.OSVersion.Platform == PlatformID.Win32NT instead of wrapping it in try/catch, so the intent is explicit and real failures on Windows still surface. On other platforms the UI then probably falls back to a default font. A test should check that RegisterFont is skipped off Win32NT and that logging is initialized before the handlers are attached.